The aria2c test suite is flaky: when an earlier run fails, leftover downloads can come back on the next run and break tests that expect a clean state. The pause/resume download test also shares its output location with other tests. Each run should start isolated and reproducible.

Aria2cFixture calls Center.Initialize(Settings) with whatever session file sits at the path in the "Aria2cSessionPath" setting. If an earlier run aborted mid-download, aria2c probably saved unfinished tasks there and restores them at startup. Those stale tasks then show up in status queries and can clash with the GIDs and files the new tests create. The simplest fix is to delete that session file in the fixture constructor, before initialization. File.Delete does not throw when the file is missing, so a first run still works. I'll add a short comment explaining why the deletion is there.

The pause test in DownloadTests writes into Path.Combine(directory, "service"). That folder may be shared with other tests, and a partial file left from an earlier run could make aria2c resume or rename instead of starting fresh. Using Directory.CreateTempSubdirectory() gives the test its own empty folder. The test should still show the task going Active, then Paused, after a previously aborted run.